The position tween moves objects along a curved arc instead of a straight line between its start and end points. Going from (1,0,0) to (0,1,0), it passes about (0.71,0.71,0) at the halfway point instead of (0.5,0.5,0). Sliding panels and moving props drift off their intended path. Position tweens should travel straight between the two points in every update mode. Separately, when a tween set to play once reaches its end, nothing tells other code it is done. Whatever is hooked to the tween's finished event should run at that moment so follow-up actions can chain off it.

Right now each of the three update paths in TweenPosition sets CurTransform.localPosition with Vector3.Slerp between m_From and m_To, using Curve.Evaluate(factor) as t. Slerp treats both ends as directions from the parent's origin and rotates between them while blending their lengths. So unless the two points lie on a line through the origin, the object bows outward along an arc. A comment in the first path already admits this. The fix is to use Vector3.Lerp in all three places, which gives a straight segment. Lerp still clamps t to the 0–1 range as Slerp did, so curves that overshoot stay clamped as before. Using the unclamped variant would be a separate choice that I am not making here. I will rewrite the comment so it describes straight-line motion instead of the arc.

The second gap is in the end-of-tween switch. For the Once style, the code only sets base.enabled to false and breaks, so a listener has no way to learn the tween has finished. I will invoke OnFineshed right after disabling, in all three update paths, because they are copies of the same logic and must agree. The name is spelled oddly, but designers probably wire it up by that name, so I leave it alone. The Loop branch only resets factor to 0 and does not fire the event, which seems right: a loop never finishes.

One edge case: a listener might re-enable the component from inside the callback. Since factor is still above 1, the next frame would hit the Once branch again and fire once more, unless something resets factor. That is worth checking against how callers use the tween. A test should pin down that the position at a curve value of 0.5 is the exact midpoint of m_From and m_To. It should also check that a Once tween fires the event exactly once on completion and then disables itself, and that a Loop tween never fires it.